When data sets are split by rules, the default BinaryDs_1 sometimes gets the wrong health entries (LPHD/LLN0 FCDAs). It should hold exactly the health entries of the first rule's source at the moment they are picked, not whatever that source holds later in the split. Otherwise the written configuration file carries the wrong health data.

In both split paths, when no data set has been built yet and `healthElements` is still null, the code assigns a LINQ query over `valuesSelected` that filters for `lnClass` LPHD or LLN0. That query is deferred. Nothing runs until `healthElements` is enumerated later, when a `BinaryDs_` is created and `bdsCount == 0`. By then the XML may have changed, since the split moves or removes FCDAs from their data sets. If `valuesSelected` is itself lazy over the document, which is probably the case, the later enumeration can see a different set. It could include entries from another rule's source or miss ones already moved.

The fix is to materialise the selection at the point of capture by wrapping each query in `ToList()`. It has to be applied in both places, and `healthElements` can still hold a list. Rebuilding the health query later would not help, because the snapshot is what matters. The null checks stay as they are. A test should run a two-rule split and assert that BinaryDs_1 holds exactly the health FCDAs expected from the first rule's source, in order.